The game's test harness can run commands against the game, but it has no shortcut for reaching the main menu or starting a new game. It also has no way to look up which scripted event is on screen. Tests that cover the opening need to check the first question, answers, banner and images against the semester script, in both English and Indonesian.

Right now the Play helper exposes Save and Dispose, and tests drive everything through raw Run command strings. A start-of-game test would repeat the same sequence every time: wait for boot, tap a language button, wait, tap NewGameButton, call StateRegister_Register, then skip the tutorial. So I'm adding ToMenu and NewGame, which string those Run calls together and return the combined output. The language is optional in ToMenu because on a later launch the language screen probably doesn't appear. NewGame takes the language and gender so that an Indonesian girl case can reuse it.

To assert against data instead of hardcoded text, Event reads the save's Language, Gender and Semester. From those it builds the TXT script path under streamingAssetsPath and picks the row whose EventID matches CurrentEventID. First() throws if no row matches, which is acceptable for a test. In GameController, characterName was always overwritten by interestName, even after the "Sohib" branch. That assignment needs to go in an else.